The recent additions screen crashes when there are fewer than five recent additions. The five image slots read the first five entries directly, so a short list throws an index-out-of-range error and the view fails to build. This is likely with a new or small catalogue. The screen should show whatever recent additions exist and leave the remaining slots without an image. It should do this for free and non-free users alike. The code comment that says five entries are required should be corrected.

Right now RecentList is built from Globals.RecentAdditionsData.Take(5).ToList(), so it holds at most five items but may hold fewer. Each slot then finds its ImageView, sets LayoutParameters.Width to _nWidth, and calls image_loader.DisplayImage with RecentList[n]. It uses AlbumCoverLowRes in the Globals.IsFreeUser branch and another field in the else branch. The comment above openly says at least five entries are required. Nothing enforces that, so any shorter data set makes the indexes past its end among RecentList[1] through RecentList[4] throw.

The smallest fix is to guard each later slot with a count check: RecentList.Count greater than 1, 2, 3 and 4 for image2 through image5. I can place the check directly in front of the existing IsFreeUser if/else. The else binds to the inner if, so the whole pair becomes the guarded statement and neither branch runs for a missing entry. The width assignment stays outside the guard, so empty slots keep their size and the layout does not shift. I considered folding the five blocks into a loop over the resource ids. That would be tidier, but it is a bigger restructuring than this crash needs. I still need to check the image1 block: if RecentAdditionsData can be empty, index 0 needs the same treatment.

I also update the comment so it describes the new behaviour. A test should build the view with 0 through 5 recent additions. With fewer than five, it should confirm there is no exception, that images load only for the slots that have data, and that all five slots keep width _nWidth. It should cover both values of IsFreeUser.